The table item view models spell out the generic event-args type as System.EventArgs<T>, fully qualified, in their ItemChanged events and OnItemChanged methods. That is noisy and ties them to one namespace. I want them to use the short EventArgs<T> form consistently across the view models.

Right now the stitch density view model declares ItemChanged as EventHandler<System.EventArgs<TableItemRefStitchDensityProperties>>, and OnItemChanged takes the same qualified type. The carriage speed, yarn, sintral print, row range mark, single pattern group, take-down main, yarn measure wheel and stitch length view models do the same. I'm dropping the System. qualifier everywhere so the signatures read as EventArgs<T>. The alternative would be to keep the qualifier in some files, but then the declarations drift and any later move of the generic type means touching every one again.

The short name only works if the simple name EventArgs<T> resolves to the intended generic type in each file. That probably depends on a using directive or a namespace that is in scope; I still need to check this per file, since some files use a file-scoped namespace and others use a block namespace. I also need to confirm that nothing else named EventArgs with one type parameter is visible, because that would make the name ambiguous.

The handler bodies stay as they are: raising the event with no subscribers is still a no-op, and handlers still run synchronously. Subscribers elsewhere need a look too, since their handler signatures have to match. A compile of the whole solution, plus one test that subscribes to ItemChanged, raises it and receives the properties payload, should be enough.